Several system tests repeat the same five-step setup for a human turn that keeps a 1, re-rolls four dice and stops on 100. The scores tests already have this as a private helper. The copies should be collapsed into one shared setup so that the tests read clearly and cannot drift apart.

Two tests in SystemTests open with the same script: seed "1 5 3 3 6", run NewRoll and ClickDice 0, seed "0 5 3 3 6", then run ButtonReRoll and Stop. One of them then ends the turn, and the other restarts and checks through MenuLoadGame that a score of 100 was kept. ScoresTests has the identical sequence as a private StopOn100. I am moving that helper up into the GameTest base class as a protected method and calling it from both test classes. I prefer that to another private copy, and to a wider helper that also ends the turn, because the save/load test must not end the turn.

The first test still needs End_Turn, so it goes into its own Play call after the helper, in the same order as before. The steps the tests run do not change, so the existing assertions should hold unchanged. Any other test class that adds its own StopOn100 would now hide the base one, so that name probably deserves a quick search.